Alarm texts from AlarmInfos.Deserialize are only found when the process's current directory happens to hold a Sys folder, and the lookup joins paths with backslashes, so on non-Windows platforms it looks for files with backslashes in their names. The shipped Sys texts sit beside the program, so launching it from anywhere else loses the localized alarm names. They should be found beside the program regardless of working directory or platform, still preferring the UI language's folder.

Right now the lookup in AlarmInfos.Deserialize builds a relative "Sys" string and glues the language code and fileName onto it with literal backslashes. So it resolves against Environment.CurrentDirectory, and on Unix it asks for a file literally named like "Sys\ja\AlarmInfos.xml". The existing test works around exactly that: it creates a temp directory, switches the current directory into it, and copies the shipped files to backslash-named paths so the code's strings match. That workaround is a sign the behaviour is wrong rather than something to preserve. I'll anchor the search at AppDomain.CurrentDomain.BaseDirectory, which is where the Sys texts are shipped, and build both the language path and the fallback with Path.Combine so the separator suits the platform. The preference order stays as it is: the TwoLetterISOLanguageName folder if its file exists, otherwise the plain Sys file.

The test then becomes simpler and more honest. It no longer needs the temp directory, the file copies, the current-directory swap or the cleanup; it reads straight from the output directory's Sys and Sys\ja files, which the build probably already copies there since the old test copied from that location. It still has to pin down that a "ja" UI culture yields "過電流" for alarm 1 and that "fr", which has no folder, falls back to the English file, and it must restore CurrentUICulture in finally. The unused System and System.IO usings go away.